In the main view, the organization manage panel and the product manage panel have no way to open or close them from the UI. The switch-organization action should reload the organization list and show the panel. Clicking the image on either panel should hide it again. Without this, users cannot change organization or dismiss these panels.

The code-behind already has ShowOrganManage and HideOrganManage, which run the ShowOrganMangage and HideOrganMangage storyboards from Resources. It has the matching ShowProManage and HideProManage too. Nothing in this file calls them from user input, so the XAML handlers for the switch-organization button and for the two panel images have nothing to call. I'm adding SwitchOrgan as a RoutedEventArgs handler. It first calls OrganManageViewModel.InitData() so the list is fresh each time and not stale from an earlier session, and then it shows the panel. I'm also adding organImg_MouseLeftButtonDown and proImg_MouseLeftButtonDown, which just call the existing hide methods.

I keep these as thin code-behind handlers and do not route them through commands, because the show/hide logic is already in code-behind and the storyboards are view resources. The handler names must match what the XAML wires up, so I still need to check the markup. A test should open the organization panel and confirm InitData ran before it appears. It should then click each image and confirm the matching hide storyboard runs.